Every caller of EventSystem has to cast its event enum to int before calling Register, Cancel or Broadcast, as in (int)EventType.ChangeStar or (int)EventEnum.PageRefresh. The casts clutter every page and are easy to get wrong between Register and Cancel. Callers should be able to pass the enum value directly, with events firing and unsubscribing exactly as they do now. Other redundant casts nearby should go too.

Today, page code like MainTaskPage.Show and Hide registers and cancels its handlers with an explicit (int) cast on each EventType value. The same pattern appears with several other enums: EventEnum, AType and EventDefine. The casts carry no meaning at the call site. They are there because the EventSystem entry points accept an int key, so every caller pays for that choice.

I would rather give EventSystem entry points that accept an enum value directly than touch each enum or wrap calls per page. Such an overload probably turns the value into the same int the callers produce today. That keeps the keying unchanged, so call sites still using int keep working alongside the new ones. One point matters most here. Show and Hide must reach the same key, or Cancel will leave a stale handler registered. Converting inside EventSystem the same way each time keeps that pairing intact.

Different enums already share one int key space, because the casts flatten them today. This work should not widen or narrow that, and whether any values collide still needs a look. With the event calls I am also dropping redundant casts I come across. These are the (EquipBaseData)data passed to EquipItemScript.Init in MainPage, whose removal implies data is already that type, and the (int) on redData.redIcon in ConfigMgr, which must already convert implicitly to int. A test should register a handler using an enum value and broadcast with the same value. It should then check that Cancel stops further calls and that a payload-carrying Broadcast, like WXMoneyLook with a config, still arrives intact.